The nanoIR spectrum settings dialog lets users pick acquisition channels and alternate the sweep direction. It gives no way to ask that spectra also record the attenuation as a channel of their own. Users who want attenuation alongside their spectra need a checkbox for it in that dialog. The choice should be remembered between sessions the same way the other settings are. The nanoIR panel also needs to know which channels the mIRage meters show. Today that list lives only with the mIRage settings, so the IR side cannot get at it.

The settings form for the nanoIR panel currently exposes AcqChannels and AlternateSweepDirection, saves both to the registry under "channels" and "alternateSweep", and restores them on load. I want an Attenuation property backed by a new chkAttenuation checkbox on the form. It gets saved with Program.RegSet under "attenuation" and read back with the same bool.TryParse pattern as alternateSweep. The default is "False", and anything that fails to parse also comes back false, so existing registry keys keep their current behaviour. The designer half needs the checkbox placed below the sweep option and the client height grown to fit it.

The meter channel lookup, MirageMeterChannels, currently sits on the mIRage settings class. I am moving it here rather than having the IR form reach across into the Mirage namespace. It stays defensive: a null Settings or a null meterSignals list gives an empty array. Signals that GetChannel cannot resolve are filtered out rather than returned as nulls. Once it is moved, the mIRage settings file no longer needs its System.Linq, System.Collections.Generic or Lorvovia.Data usings. Any callers of the old property still need a look so that they point at the new home.

While I'm in the channel list fill, I'm enumerating Config.Channels cast to DataChannel instead of ChannelsList, still keeping only enabled entries. That should list the same channels, but it is worth checking that the two sources really agree.

A test should pin down three things. The attenuation flag round-trips through the registry. A missing or garbled value loads as false. MirageMeterChannels returns an empty sequence with no mIRage settings and skips signals that resolve to no channel.